When the main designer window closes, any page builder panels that are still open are never disposed, and neither are their syntax documents. Closing the main window should dispose every open panel and its document, so nothing is left holding resources after shutdown.

Right now the PageBuilderPanel constructor docks SyntaxBoxControl1 and assigns it the panel's own _document. Nothing tracks the panel after that, and the panel doesn't override Dispose, so its _document is never released. Nothing at class level knows which panels are alive, so the main window can't clean them up when it is disposed. My plan is to keep a shared list of live panels. The constructor adds each panel to it and Dispose takes it out. Then one shared routine, which the main window calls during its own disposal, can walk that list and dispose whatever is still open. The routine has the short, unclear name B. That is probably what the main window's disposal path already expects to call, but I still need to check the caller and wire it up there.

The routine has to iterate over a snapshot, _openPanels.ToArray(), because each panel removes itself from the list while the loop runs. In the override, the panel removes itself from the list no matter how it is disposed, but it disposes _document only when disposing is true, which follows the usual pattern. A panel that is disposed twice does a harmless second Remove, but it also disposes _document a second time. A test should open two panels, dispose one manually, call the cleanup, and then check that both panels are disposed, that each document was disposed exactly once, and that the list ends up empty.